On a machine with no monitors attached, the screen-setup type cannot be used at all. Its static initialization throws while computing the smallest scaling factor, so every access fails. It should initialize cleanly and simply report no screens.

The static setup of ScreenSetup fills RawScreenData through EnumDisplayMonitors and then takes Min over the fourth tuple item to get the scaling factor. The variable is misleadingly named maxScalingFactor, but it holds the smallest factor. When enumeration finds no monitor, the list is empty, and Enumerable.Min on an empty sequence throws InvalidOperationException. Because this happens during static initialization, the type becomes unusable: later uses fail with a type initializer error instead of seeing an empty screen list.

I'll guard the Min call with a count check and fall back to 1.0. With no monitors there are no screens to scale, so the value is probably never consumed, and 1.0 is a neutral choice. I'd rather keep Min and its semantics than switch to something like DefaultIfEmpty, which would obscure the intent. I'll update the comment so it no longer describes the exception.

The code further down also calls QueryDisplayConfigHelper.GetAvailableAdapterData and guards it with a null-conditional. Whether the rest of that loop tolerates an empty RawScreenData still needs a look. A test should pin down that initialization with zero enumerated monitors yields no screens and throws nothing.